When attaching a picture or video to a case record, the app leaves the selected file open, and the image loaded for saving is never released. The files stay locked until the process exits. Separately, the regular-result value from an earlier lookup can carry over into the next exam item's check. These leaks and the stale value should be fixed.

In the picture and video pickers, after reading FileName, the code calls addPicture.OpenFile().Close() and then addPicture.OpenFile().Flush() (the same for addVideo). Each call to OpenFile returns a new stream. The second stream is flushed but never closed, so the file handle leaks and the file stays locked. I'll open the stream once, flush it and close it. A using block would also work, but keeping the explicit Flush/Close matches the style around it. In the save path, the image's bytes are copied into a MemoryStream-backed byte array and the stream is closed, but img is never disposed. An Image built from a file keeps that file locked, so I'll call img.Dispose() right after stream.Close().

In the sub-item check, regularResult is probably only assigned when the reader returns a row. If the query for the exam item returns no row, the value from an earlier call stays in place. I'll reset it to an empty string before ExecuteReader runs. Tests should check three things: the picked file can be renamed or deleted right after selection, the file can be deleted after saving, and an exam item with no match gives an empty regular result.